The location and destination lat/lon accuracy fields are set through a temporary variable and a hand-written null check each, which is repetitive and hard to read. Please simplify these assignments so the parsed decimal accuracy still becomes a nullable double, and a missing field stays null rather than zero.

Right now F_Location_Lat_Lon_Accuracy and F_Destination_Lat_Lon_Accuracy each get a local variable from GetSingleDecimalValueField, then a ternary that yields (double?)null when the value is null and casts to double? otherwise. That ternary is the normal behaviour of a nullable conversion. Probably GetSingleDecimalValueField returns decimal?, and an explicit cast from decimal? to double? maps null to null and any value to its double equivalent. So the branch adds nothing. I can cast the method's result straight to double? and drop both locals and the extra comment for the destination field.

The explanatory comment above the location assignment still holds, so I keep it. The edge cases to keep are a missing field, which must give null and not 0, and a present value, which should convert the same way as before. Before relying on this I should confirm the return type really is decimal?. A test should parse messages with and without each accuracy field and assert null versus the expected double.